Three table-building functions in the model's evaluator each work out a column's header caption with their own copy of the same expression: an empty string when the column argument has no cells, otherwise the first cell's column CaptionDisplay. These are the plain data table, the grouped-sum table and the cross-tab. The copies could drift apart, and any future change to how captions are chosen would have to be made in three places. I want one shared rule for a column argument's caption, used by all three, with the output left exactly as it is today.

DataTable, the grouped-sum builder and the cross-tab builder all take their column arguments from DataColumns. Each argument is a list of cells with Title and Header rows already filtered out. Each builder then names its columns inline. DataTable and the grouped sum map every column to "empty if Count == 0, else cells[0].Column.CaptionDisplay". The cross-tab applies the same expression only to columns[0] and takes the remaining headers from the across group keys. The logic is identical in all three places, so the only problem is duplication. The copies could diverge, for example if someone later changes the empty-column fallback in one builder and not the others.

I'll pull the expression into a small private static helper that takes a List<Cell> and returns the caption. It needs no instance state, and its signature lets it serve directly as a method group in columns.Select(...), which keeps the call sites short. I'm not folding captions into DataColumns, because the cross-tab needs a caption for only the first column, and returning names alongside cells from DataColumns would complicate its other uses. A LINQ-style FirstOrDefault with a null check would also work, but the explicit Count check matches today's behaviour exactly and reads clearly.

The empty-column case must still produce string.Empty rather than throw. A column whose filtered cells are all gone, because they were only Title or Header rows, is the realistic way to hit it. Nothing else should need to change. Tests should pin down the header names of all three tables, covering both a populated column and an empty one, so that a later edit to the shared helper shows up everywhere at once.